The test folder helper can only write a chat's messages to message_1.json, so tests cannot build a chat whose messages span several message files. It should be able to write a chat to a differently named file, while every existing call keeps working unchanged.

Right now WriteChat always writes to messages/{box}/{id}/message_1.json, with the title, thread_path, participants (the title and "Me") and the given messages. For a chat split over several files, which is probably how larger exports arrive (message_1.json, message_2.json and so on), a test would have to rebuild that JSON by hand and call Write directly. That duplicates the chat layout and lets it drift from the helper.

I'll add an optional last parameter for the file name that defaults to "message_1.json" and use it in the Path.Combine call. Existing callers, such as the new LoadMessages helper that passes only box, id, title and messages, need no edits. An overload would also work but adds more surface for no gain. Calling it twice with the same box and id and different names then yields one chat spread across two files. Whether the loader reads and merges extra files in the right order still needs a look. A test should check that messages from both files show up in the loaded chat.